The analytics UI crashes with a null reference when the user opens the region, page or selection picker dialogs while no web property feed is selected. It also crashes when it draws a summary whose lifetime unique visits are present but whose lifetime visits are missing. Both should work without error. The dialogs should still open, and the summary should skip the part it cannot compute, so the tool keeps working when data is missing.

Each of the three dialog handlers, for region, page and the GreatSelect picker, first copies Caller.SelectedFeed.WebPropertyId into Caller.AnalyticsFile.Feed. Only then does it build the GenericDialog and give it Caller.DataFeed. When SelectedFeed is null, that first assignment throws before the dialog appears. I guard the assignment with a null check instead of returning early. The dialog pages take their data from Caller.DataFeed, not from the selected feed, so they can probably still open. If no feed is selected, AnalyticsFile.Feed keeps whatever value it already had. The other handler file has the same three assignments, and they need the same guard so that both entry points behave alike.

In the summary rendering, the block that builds the m4 TextBlock runs when sa.LifetimeUniqueVisits is non-null. It probably uses LifetimeVisits as well, perhaps to work out a ratio, so a null there fails. I now require both values before building that line. With the guard, the line is simply left out. I prefer this to substituting a default value, which could show a number that means nothing. Tests should open each dialog with SelectedFeed null and check that no exception is thrown and that Feed stays unchanged. With a feed selected, Feed should still be set. The summary should render with LifetimeVisits null and LifetimeUniqueVisits set, and it should leave out the m4 line.